The stage result dialog built by the UI root builder has a "Next" element that does nothing when clicked, so players cannot move on from the results screen. Clicking "Next" should trigger the dialog's existing next-step handler so play can continue.

Right now the builder creates the StageResult dialog inline with Dialog<UIDlgStageResult> and assigns it straight into manager.dialogPrefabs. Nothing connects the dialog's "Next" child to any behaviour. Because the hierarchy is assembled in code rather than set up in an editor prefab, an unwired child has no button and no click handler. UIDlgStageResult already exposes OnClickNext, so the missing piece is the link, not the logic.

I'll keep the dialog in a local variable, as the ActionList dialog just above already does. Then I'll find "Next" with Child, add a UIButton, and register stageResult.OnClickNext on its onClick through EventDelegate.Add. After that, the variable goes into dialogPrefabs. I'm adding the UIButton here because the child probably has no button yet, though I should check that the prefab doesn't already carry one, since a second one would fire twice. I also need to confirm that Child finds "Next" at the depth it really sits, and that OnClickNext is public with a signature EventDelegate accepts. A test should pin down that clicking Next on the built dialog calls OnClickNext exactly once.